The multi-tap gain/delay plugin still describes its pins, properties, parameter formats and shape category using the older per-plugin vocabulary (audio/mono pin types, integer properties, hidden/normal/critical usage, decibel and time formats, an audio shape). The other algorithm plugins are moving to one shared set of categories, and this one must follow. Otherwise it no longer fits that contract and the editor and target treat it differently from its siblings. Its behaviour must not change: two fixed pins, a tap-count selector from 1 to 20, and per-tap gain and delay values.

Right now this module builds its two fixed pins, "Input" and "Output", as EPinType.PinTypeAudio with EDataType.DataTypeMono. The extra "Input" + i pins that AddRemovePin creates when the tap count changes use the same pair. All four plugin properties are declared as EPluginPropertyType.Integer. Their usages are spread over Critical, Hidden and Normal, and "Number of Taps" is additionally TwoWayAsynchronous. The per-tap NumericParameters carry ExponentialDecibel for gains and Time for delays. ShapeCategory returns AudioShape. None of these values is wrong on its own. The need comes from the shared plugin enums being consolidated. Pins become Analog/Audio, properties become PluginSpecific with Samelevel updates, usage becomes UserSetting or None, parameter formats become TargetDefined, and processing blocks share the Processing shape. The neighbouring algorithm plugins are being moved to the same members, so this file has to use them too.

The mapping I want is mechanical and keeps intent. Every pin that was audio/mono becomes Analog with Audio data. Every property type becomes PluginSpecific. "Number of Taps" becomes Samelevel and UserSetting, so it stays editable by the user with its 1–20 ItemSource intact. "Tap Gain Values" and "Tap Delay Values" move from Normal to UserSetting. The internal "delayLineSize" moves from Hidden to None, because it still must not be offered to the user. The shape becomes Processing, matching the other processing blocks.

I could keep the old enum members around as aliases instead of touching this file. But the other plugins are switching to the new members outright. A second set of names would only make it harder to tell which one the editor actually reacts to. So I switch the references directly and leave the names, values, ItemSources and descriptions alone.

The one place where meaning could slip is DataFormat. Gains and delays were formatted differently, decibel and time, and now both become TargetDefined. That only works if whatever consumes the parameters decides the encoding itself, probably from the parameter name. This still needs a look before I rely on it. If it does not hold, gain and delay values would be packed the same way. The formats appear in three places, and I must update all of them: the gain-only branch, the delay-only branch, and the branch that adds both a delay and a gain parameter per new tap. Missing one would leave a mix of formats depending on which path created the parameter.

Ordering must stay untouched. The comment says the two fixed pins have to be registered before Configure runs. Setting "Number of Taps" runs AddRemovePin against those pins. "Tap Delay Values" must keep _delayTapRef as its value, because Configure copies it into _tapDelayValues. I keep the property list order and the Configure call where they are. The dynamic input pins in AddRemovePin also have to switch to Analog/Audio. Otherwise pins added after construction would not match the fixed ones, and connections between them might be rejected. I also need to search the project for remaining uses of the old members, for example in saved designs or tests that compare against them.

A test should construct the module and check a few things. Both fixed pins should be Analog/Audio, and the shape should be Processing. "Number of Taps" should be PluginSpecific, Samelevel and UserSetting, and "delayLineSize" should be None. It should then change the tap count up and down and assert that each added pin is Analog/Audio. Every generated "Tap Gain Values"/"Tap Delay Values" parameter should be TargetDefined, with the expected default values of 1.0 and 0.0. The abstracted array parameters should still reflect _tapGainValues after the change.